The trader rule helpers PriceRules and StockRules use an uppercase local, R, for the season mechanics config. Sibling helpers do the same with M. This breaks the usual C# lowercase convention for locals and looks like a type or property name. I want consistent, conventional local naming, with no change in behavior.

Right now PriceRules and StockRules each fetch Mech.R into a local named R. Each then switches on the season and returns the matching TraderPrice* or TraderStock* string, falling back to the winter value by default. The uppercase local reads like a static member and shadows the look of Mech.R itself. The creature and crop code does the same thing with M. Nothing is broken. This is purely about readability and style consistency.

I'm renaming the local to lowercase r in both methods here, and using the same r in CreatureSeasons.Source and CropCalendar so the whole codebase agrees. I could drop the local and call Mech.R inline, but that repeats the member access in every case, so keeping one short local is cleaner. The season-to-field mapping and the default branch stay exactly as they are. Any existing tests on trader price and stock rules per season should still pass unchanged. That is the check that matters.